The method that collects media controllers whose video source is of type T, whether direct or inside a combined source, holds its two partial results in variables named `a` and `b`. Give them descriptive names so the method reads clearly without changing behaviour.

The method gathers controllers from started cameras whose streaming configuration has a non-null media source. It filters them twice. The first filter keeps controllers whose VideoSource is T. The second keeps those whose VideoSource is a CombinedVideoSource with any grouped source of type T. It then unions the two sets and returns an array. The logic is fine. The trouble is that `a` and `b` say nothing, so the reader has to work out what each holds before the Union line makes sense. The nearby comments already talk about matching by type and matching "through a child source", so I'll use names that follow them: `ofType` and `throughCombined`.

This is purely a rename, and neither variable escapes the method. The filters, the Union that removes duplicates, and the ToArray call all stay exactly as they are. The same kind of rename is probably worth doing in nearby code with vague locals. No new test is needed. Any existing test should still pass, and one worth keeping would check that a controller matching both directly and through a combined source appears only once.